The in-run tests need to wait on game events such as an enemy dying, a shield coming up or a beam firing, but the test helpers can only run frames for a fixed time. Tests should wait until a condition holds, within a time limit, and fail clearly when it never does.

The Play helper class already gives tests Spawn to place a prefab relative to the player and Count to count live objects by name through Host.Objects. Tests in the other files now need to say things like "play until the enemy is gone within 5 seconds" or "until HP reaches 1 within 0.5 seconds." Running Host.Run for a fixed time and then asserting is brittle. Too short a time flakes, too long a time wastes frames, and neither says which condition failed. So I want Until(done, seconds). It steps Host.Frame, counts elapsed time by Host.FrameSeconds, and stops early once done is true. At the end it returns done() one last time, so the caller can Assert.True on the result.

I check done before each frame, so a condition that is already true costs no frames. I check again after the loop, so one that turns true on the last frame still counts. I also add Gone(go), which is true when Host.Objects no longer contains the object. I'd rather test that membership than a null check on a destroyed object. Tests should pin down early exit and the time bound.